The partial-update contract models record changed properties through several different helpers, one per contract version: FlagAsChanged in V3, SetModifiedProperty in V2, and an unclear c(a.X) call in Public V1. Every model should report assigned properties the same way, through the standard property-changed notification. That way any consumer can observe which fields a request set, including explicit nulls, without needing version-specific code.

In this V3 health-professional model, each setter stores the value in its backing field and then calls FlagAsChanged with the property name. This holds for SpecialtyId, GraduationYear, LearningInstitutionId, HealthProfessionalNationalId and ProfessionalOrderId. The sibling V3 person model uses the same helper. The V2 models use SetModifiedProperty instead, and the Public V1 model uses a c(a.X) form whose meaning is unclear. I want one mechanism across all of them, so every setter will call OnPropertyChanged with a new PropertyChangedEventArgs built from nameof the property. That needs a using for System.ComponentModel in each file. The XML doc comments that name the old helper also need rewording, in both the V2 and V3 person models. The shared base type probably has to expose OnPropertyChanged and keep the changed-name bookkeeping the old helpers did. That still needs a look in the files I'm not editing here.

The behaviour I must preserve is that a setter marks its property on every assignment, even to null or to the current value, and only when it is actually called. If the notification skipped unchanged values, an explicit null sent for a nullable field such as GraduationYear would no longer be distinguishable from the field being left out. A non-nullable SpecialtyId that the JSON omits must also stay unmarked. Tests should deserialize partial JSON and assert the exact set of reported names, including the explicit-null and omitted cases.